In the HelpMatchBird tutorial, and in the other tutorial help scripts that work the same way, moving to a later step can leave the earlier step's hint highlight cycle running. The new cycle then runs alongside it, and the hint animation flickers or points at the wrong candies. Each step should show exactly one clean hint cycle for its own candies.

In HelpMatchBird, each step clears candyList, fills it with the candies for that step, and calls StartCoroutine("showMatch"). Nothing ends a showMatch or showMatchStop that an earlier step or Start may have begun. A comment in HelpMatch8 says this outright: two cycles can overlap. Both coroutines probably switch the candies' hint animation on and off by walking candyList. With two running at once, the timing interleaves and the list changes under the older one. The fix I'm choosing is to call StopCoroutine("showMatch") and StopCoroutine("showMatchStop") just before every restart. Stopping by string name fits here, because the coroutines were started by name. Keeping a Coroutine handle would work too, but it would mean changing every call site.

The three step transitions in this file need this, and so does every sibling Help* script that restarts showMatch. HelpGummyRabbit also needs it in finish1Start2. It stops the cycles there and resets the HelpHint animator bool on the current candies, skipping null entries and candies without an Animator, so no highlight is left stuck. A test should advance through the steps and check that only one cycle is running and that the earlier candies' hint is off.